The changelog and search dialog helpers in this view-model base class are hard to read and maintain. Their locals are named str, str1, str2 and str3, so it is unclear which string is the heading, which is the dialog body and which is the log message. Each method also declares a settings variable that is only ever null, and each hard-codes the source file name as a string literal in its error log text. Please tidy these methods so their intent is clear. What the user sees in the dialogs and what gets written to the log must stay exactly the same.

Three methods do the work here: ShowChangelog(name, versionList), the parameterless ShowChangelog, and the search dialog method whose log text says ShowSearchDialog. The list-driven ShowChangelog builds a heading from the translated "Diag_Button_Changelog" string, adds ": " plus the name when the name is not null, then appends two CRLFs. It then walks versionList from the last entry to the first, writing each version, its " • " notes and the separators. The result goes into a MessageDialogInputData with no buttons and left-aligned text. The dialog is opened through DialogCoordinator.ShowMetroDialogAsync, and a catch block logs through LoggingService.SaveLogFile.

The problem is readability, not behaviour. In the list version, str1 is the heading and str2 is the full body that grows through the loops, and nothing in those names says so. str3 in the catch is the log summary line. The other two methods use their own str or str1 for different jobs. Each try block also declares a MetroDialogSettings variable, assigns it null, and passes it straight on, which suggests a configuration point that does not exist. Each catch also repeats the literal "CustomViewModelBase.cs".

I plan to rename by role: heading for the title line, text for the dialog body, and message for the first log argument. The same names go into all three methods so they read the same way. I will pass null directly to ShowMetroDialogAsync and drop the dead settings variable. I could instead build a real MetroDialogSettings object, but that would change what the call receives, which is a behaviour change this cleanup should not make. For the file name I want the class's CODE_FILE constant in place of the repeated literal. Since no other file is being edited, I still need to confirm that CODE_FILE is declared in this class or inherited, and that its value equals "CustomViewModelBase.cs" so the log text stays the same.

The edge cases all concern keeping output identical. A null name must still give the bare heading with no colon. A null list must still give the heading followed only by the two line breaks. The rule that skips the line break after the last note of the index 0 version, and skips the blank line after the final block, has to keep reading from the same index and note-count comparisons. In the parameterless method the long hard-coded changelog literal must stay byte-for-byte the same; only its variable name changes. The list version's log detail still includes viewModel.MessageBoxText and the search version's still does not, and the "Failed  :" spacing and format placeholders stay as they are. The catch blocks still only see synchronous exceptions because the show task is not awaited. This cleanup leaves that as it is.

Nothing outside these methods needs to change, provided CODE_FILE resolves as expected. The existing comments about the null cases, the trailing newline and the UTC offset timestamp still describe the code after the rename.

A test should pin down the exact dialog text from the list version. It should cover a null name, a null list, an empty list, and two versions with two notes each, and check that the last case gives the documented "v2, •a, •b, blank, v1, •c, •d" layout with no trailing newline. If the coordinator can be faked to throw synchronously, a second check should confirm that the log message still contains "ShowChangelog CustomViewModelBase.cs." for the changelog dialog and the matching ShowSearchDialog text for the search dialog.